Firmware downgrade does not behave like a downgrade. The downgrade flow listens for progress under an upgrade topic name that does not match what the terminal publishes, so status messages can be missed and the flow may time out. It also sends its command with the generic firmware update type instead of the downgrade type. A downgrade should track the terminal's actual upgrade-status messages and tell the terminal it is a demotion. That way progress reporting and the downgrade-state check work, in line with the other upgrade flows.

In DegradeExecuter, the progress subscription registers a handler for MessageTopic.UpgradeSubject. It then filters incoming messages by comparing the topic string to MessageTopic.UpgradeSubject.ToString(), so the enum member's name has to be the exact topic text the terminal sends. UnRegisterUpgradeProgressEvent removes the handler with the same member. SendUpgradeCommand forwards UpdateType.FW to the typed overload. Elsewhere the update-type and topic members are being renamed to the terminal's own protocol names: UPDATE, DEMOTE and REPLACE, and topics like source_switch_step. The check in CheckIsGetOTAUpgradeState now expects DEMOTE when isDegrade is true. A downgrade that announces itself as FW probably doesn't line up with that on the device side.

Since the filter relies on ToString(), I'll point the register call, the topic comparison and the unregister call at the upgrade_status member together. If they disagree, the handler either never matches or is never removed. I'll switch the command to UpdateType.DEMOTE rather than keeping a separate mapping from old names to wire values. Naming the members after the protocol is how the rest of the codebase is going. The sn check in the handler and the timeout stopwatch restart stay as they are.

Other references to UpgradeSubject, FW, OS, Local and the other old members still need a look so the build stays consistent. A test should check that the degrade command carries DEMOTE. It should also check that an upgrade_status message for the matching serial reaches the callback, and that one for another serial is ignored. Finally, it should confirm the handler is gone after unregistering.